The bulk transfer-of-custody screen for issued tools is out of step with the shared libraries and the current permission model. Its permission checks still combine the old generic flags. Recipients must hold Employees, Display, Read and Update at every home location. The acting user must hold Tools, Read, Update and IssueAndReturn to pick a tool. Its calls into the shared helpers, the selection overlay and the issued-tool update also use signatures that have moved on. The screen should build against the current APIs and gate both choices on the purpose-specific permissions, so that transfer access follows the new permission model.

The bulk transfer flow makes two permission decisions today. First, it builds the list of possible recipients. It collects the distinct home-location ids of the selected tools and calls WcfEmployeeGetter.FilterByPermissionAtAllLocations with Permissions.Employees | Display | Read | Update. It then drops the current holder, and if xfrFromEmployee is null nobody is dropped. Second, it decides which candidate tools the current employee may advance. For each distinct home location it runs LocationTreeDb.PermissionCheck with Tools | Read | Update | IssueAndReturn. Tools whose location fails are still passed in the first list, and the selection predicate refuses them.

Neither combination says what the check is actually about. Employees | Display | Read | Update reads as "may edit employees", not as "may receive tools". The tool check is a bundle of generic flags standing in for "may change who holds this tool". The permission enum now has flags for these purposes. Permissions.DeviceAccess fits the recipient rule, because a recipient has to be able to use the device. Permissions.AdminOverrideToolIssuedState fits the rule for advancing tools, because reassigning an issued tool is an override of its issued state. Other screens are probably being moved the same way; the work-order whitelist, for example, now checks LocationWorkEdit instead of plain Update. I swap each composite for its single flag and rewrite the two comments to describe the intent. The rest stays as it is: the all-locations requirement, the exclusion of the current holder, the null-holder case, and the way refused tools are handled.

The other edits follow signature changes in the shared code. The mInfo.ExceptionDisplayHandler extension is being replaced by the static ExceptionHelper.ExceptionDisplayHandler, which takes the condition location, then mInfo, then the action. The BagReload manager is moving the same way. The GuiShared.HelperMethods using existed only for that extension and for DisplayIsLarge, so I have to confirm that GuiType.DisplayIsLarge() still resolves once the using is gone. If it does not, the using has to stay. The selection overlay's named parameter displayIsLarge becomes allowSearchBar. I still pass mInfo.GuiType.DisplayIsLarge(), so the search bar appears only on large displays, and that matches how the flag was used before. WcfToolChangeUpdate's named argument issuedToolUpdate becomes issuedTool, and the WcfIssuedToolUpdate value it receives is unchanged.

I could keep the old composites and just fix the call sites. That would leave transfer rights tied to unrelated employee-editing rights, and it would go against the direction of the permission migration. I could also check both the old and the new flags. That doubles the rules and makes it unclear which one governs. Using the single flags alone is the cleaner choice.

There are edge cases to think about. Tools in one selection can have different home locations, so a recipient has to hold DeviceAccess at every one of them. A single missing location removes that employee from the list, exactly as before. The null-holder path still excludes nobody. If the acting user lacks AdminOverrideToolIssuedState everywhere, every tool lands in the refused list and the screen has to stay usable in that state. Existing profiles probably need the new flags granted, or users who could transfer before will lose access. That is a data or migration concern I still need to check.

A test should pin down several things. An employee with DeviceAccess at all the home locations appears in the recipient list. An employee missing it at any one location does not. The current holder is left out, and nobody is left out when the holder is null. A tool at a location where the user lacks AdminOverrideToolIssuedState can be seen but not selected. The update that is sent carries the new employee id and the log time on the copied issued tool.